Full disposals of assets are not being recognized consistently. The depreciation summary code checks for and looks up full-disposal bookings under a booking kind that differs from the one other parts of the library use for the same event. As a result, when a period contains a full disposal, running depreciation after the disposal may not be cleared correctly in the aggregated booking, and the disposal booking may not be found when the period's figures are assembled. Every place that handles a full disposal should refer to the same single booking kind, so that summaries and reports treat disposals correctly.

In this file, the code that condenses bookings for a period asks whether a full disposal falls within start and ende. It does this with CheckHasBuchung(start, ende, AfaWgBuchungsart.VollAbgang), sometimes combined with Tausch, FimenuebergabeWgTransfer or Umbuchung. If one is present, running depreciation is treated specially, and only certain booking kinds such as WertreturZUkjahr add it back. Further down, FindBuchungHb(start, ende, AfaWgBuchungsart.VollAbgang) is used to fetch the disposal booking, stored in vollabgang, next to the transfer and Teilabgang lookups. Other files use Vollabgangsbuchung, Vollabgang, AbgangVollstaendig or klAbgangTeilwert for the same idea. The creating side and this checking side probably disagree on which kind a full disposal carries, so these checks can miss real disposals.

The fix I'm choosing is to use one name, AfaWgBuchungsart.Abgang, for full disposals across the library. Here that means swapping VollAbgang for Abgang in the three CheckHasBuchung conditions and in the FindBuchungHb lookup. I'm not adding a mapping that accepts several kinds, because that would keep the confusion alive and would need to stay in sync everywhere. I'm leaving the surrounding logic alone: the Tausch, transfer and Umbuchung conditions and the kinds that add back running depreciation stay as they are.

The other files doing lookups and switch cases have to move to Abgang too. So does the enum itself, and I still need to check how it reconciles these old names. Any stored bookings with an old numeric value may need a look. A test should book a full disposal inside a period and check two things: that the aggregated AfaLaufend behaves as it does for the other disposal-like kinds, and that FindBuchungHb returns that disposal booking for the period.